Repainting the image view and the preview control slowly drains GDI resources. Each paint creates fresh brushes, pens and a colour-sampling helper, and nothing releases them. A drawing bitmap the preview keeps also outlives the control. Over a long session with many redraws, such as resizing, zooming or moving points, the GDI handle count keeps growing until the garbage collector catches up, or until drawing fails. Paint output should look exactly as it does now, but each redraw should give back the native resources it used.

On the main paint path, a background brush is created earlier in the method and used to fill the margins around the image. In the DIB branch that brush is `backgroundBrush`, and in the other branch it is `backgroundBrush2`. Neither is ever disposed. Every marked point gets a new `SolidBrush` and a new black `Pen`, and both are dropped straight away. `colorFinder` is created to read the luminance at the crop corner so the border pen can be black or white, and it is left alive afterwards. All of these hold native GDI handles, so each repaint leaks a batch of them until finalizers run.

For the two background brushes I will call `Dispose` right after the last fill. Their declarations sit further up, probably inside branching code, and wrapping them in `using` would mean restructuring blocks I would rather leave alone. The catch is that an exception thrown during the fills would skip the dispose. I accept that here. For the per-point brush a `using` block fits cleanly. The black pen can simply become `Pens.Black`, which is a shared stock pen and must never be disposed. `colorFinder` gets disposed right after `GetLuminanceAtPoint`. I still need to check that nothing later in that block uses it, and that its own `Dispose` does not release the bitmap it reads from.

The preview control has the same pattern. Its two background fills should use scoped brushes, and when `disposing` is true its dispose override should also release `previewBitmap`. A test should repaint many times and confirm the process's GDI object count stays flat. It should also confirm the rendered output, with margins, point markers and border colour, is unchanged.